When a Smoke phenomenon is raised with both FeCl3Solid and CuCl2Solid among its related matter, building the smoke effect's parameters throws because of a duplicate key, so no smoke appears. It should instead produce a smoke effect, with the later-listed solid deciding the smoke setting.

In the Smoke branch I build a fresh `param` dictionary and loop over `data.relatedMatterPhyTypes`. For FeCl3Solid it calls `param.Add("SmokeAmountParams", "铁丝")`, and for CuCl2Solid it calls `Add` with "铜丝". When both types are in the list, the second `Add` meets a key that is already there and throws. The existing comment even warns about this. Switching to indexer assignment makes the later item overwrite the earlier one, so the last matching solid in list order wins. I could break out after the first match, but that would make the first solid win. Overwriting is the smallest fix, and it keeps the single-solid case the same.

The comment needs rewording to describe last-wins. The test that raises Smoke should pass "FeCl3Solid,CuCl2Solid" and assert that the ChemPBottom smoke effect's SmokeAmountParams equals "铜丝". That pins both the lack of an exception and the ordering rule.